The main window's menus leave too much out. The Settings menu gives no way to open the application settings or any module's settings. Menu items that a module offers without saying where they belong are silently dropped. The log view cannot be brought back from the View menu once the user closes it. Each module's settings should open from the Settings menu, grouped by kind, with that module's unplaced items beside them. The application settings should be there too, and the log view should be reachable from the View menu. Users then need no other route to these dialogs.

Right now the menu builder adds Exit under File, the Controller and HW monitor under View, and About under Info, and nothing else on its own. It then walks the modules and skips any module that has no TSMIList or whose IOModuleSettings are marked Invisible. For each remaining item it needs a MenuItemHandling tag. An item with no tag is dropped, and so is one tagged for the Controller or for a menu index past mainMenus. So the Settings menu only holds whatever modules explicitly tag for it. There is no entry for the application settings and no general way to reach a module's property grid.

I want the Settings menu to carry everything. First comes an "Application" entry that opens SettingsManager.Instance.AppSettings in the property grid dialog; I probably need a ShowPropertyGridDialog overload that takes a title, which still needs a look. After it come the "Data processing", "Views", "Files" and "Hardware" submenus, created up front by looping the MenuSwitch values from SettingsDataPro to SettingsHW. That loop relies on those enum values running in the same order as SettingsSubMenus, so I should check the enum. Each visible module gets an entry named after its ModuleSettings.Name, falling back to its type name, under the submenu for its kind. IFileModule or IFileSource goes to Files, IHWModule to Hardware, ViewModule to Views, and anything else to Data processing. Since the name is now needed for the settings entry, I compute it once per module rather than inside the item loop where the view items take it.

The untagged items are the natural thing to attach to that entry's submenu. A module that gives no placement is, in effect, offering tools about itself, and putting them beside its settings keeps them discoverable instead of lost. A module without a TSMIList must no longer be skipped outright. It still gets its settings entry, and only the item loop is skipped. Invisible modules stay out entirely. After the loop, any kind submenu with no children is hidden, so the menu only shows groups that have content.

SubMenu has a quirk. When a tag does not index into the menu's name table, it currently builds a submenu whose text is the enum name, which yields odd entries such as a raw enum label under View. Returning the parent menu instead means such an item goes straight into the menu. It also lets the kind lookup share the same helper. One edge case: the Application entry has text "Application" and no tag. If some module ever tags an item with SettingsApp, SubMenu would find that plain item and treat it as a submenu. I accept that, since no such tag is expected.

For the View menu I add the log file monitor entry, but only when LogFileManager is not headless. In headless runs there may be no log view, so the click uses LogFileView?.Show(). Alongside this, the HW monitor should keep its size and location in the desktop settings, and LogFileManager's disposal should tolerate a null view. The property grid dialog should also apply the HMI descriptor so settings show their categories and editors.

Tests should pin several things down. With CAN filter, interpretation and BitStates modules, the available Settings entries are exactly Application, Data processing and Views. Data processing lists "CAN Filter", "Interpretation" and then the unplaced "CAN Specification File...". Clicking View_BitStates and Application opens grids whose SelectedObject is the module's settings and the app settings respectively. Another test should check that an item tagged with a submenu foreign to its menu lands directly in that menu. A last one should check that the HW monitor and log view, once closed, come back from View and survive a desktop save.